When several requests reach the QuickFields agent interface at once, the shared cache of per-server clients can be corrupted. Two clients get created for the same server, or a lookup fails while the dictionary is being written. Concurrent callers should always get one consistent client per server.

GetClient checks clientDictionary for the server key and inserts a new QFAClientDecorator if the key is missing. It then updates the stored client's Port if it differs and returns the entry. None of this is synchronized, and the dictionary is probably a plain static Dictionary. Concurrent calls, for example from web requests going through Invoke, can race. Two threads may both see the key as missing and both create a client. A read may also run while an insert is resizing the table, which can throw or return garbage. The port check-and-set is a separate race of its own.

I'll wrap the whole method body in a lock on clientDictionary. That makes the check, insert, port update and return one atomic step. A ConcurrentDictionary with GetOrAdd would make the insert safe, but the port update would still race, so a lock is simpler and covers everything. Any other code that touches clientDictionary should probably take the same lock, and I still need to check for that. A test should call GetClient in parallel for one server and assert that every caller gets the same instance.